When statements arrive from several threads at once, the query entries in the reports drift: the per-entry count can come out lower than the number of statements actually added, and the related-sessions set can be corrupted or throw. Concurrent additions to a report entry should leave its count and related sessions correct.

AddQuery currently does a bare Count++ and a plain HashSet.Add on RelatedSessions. The durations collection is already a ConcurrentQueue, which suggests the author expected concurrent callers, but the other two pieces of shared state have no protection. Incrementing a property is a read-modify-write, so two threads can lose an update. HashSet is not safe for concurrent writers, and a race can corrupt its internal buckets. Switching Count to Interlocked.Increment would fix only the counter, and because it is an auto-property I can't pass it by ref anyway. Replacing the HashSet with a concurrent type would change the public property's type. So I'll add a private lock object and guard both the increment and the set insertion with it, leaving the duration subscription outside the lock.

Readers that enumerate RelatedSessions or read Count elsewhere still aren't synchronized. That probably needs a look, but it's outside this fix. A test should call AddQuery in parallel from many threads with distinct session ids and check that Count equals the number of calls and that RelatedSessions holds every session, with no exceptions thrown.